Opening a reward scene plays a rewarded video straight away, without a tap. It also fails if the mediation object is missing. After a video is watched and closed, nothing loads a replacement. Videos should play only when the player taps, and a fresh one should be ready after each close.

CG_MediationHandler's Awake sets Instance, keeps the object across scenes and takes RewardBasedVideoAd.Instance. Show plays the loaded video or requests one if none is loaded. Nothing requests a new video once a shown one closes. RewardManager.OnEnable compensates by calling ShowRewardBasedVideo, once before its null check and once inside it. So entering a scene can auto-play a video, and the unguarded call throws if no handler exists. I'll subscribe OnAdClosed to RequestRewardBasedVideo in the handler's Awake. The handler persists, so one subscription covers every scene. Doing it in RewardManager would add another per scene, and those may never be removed. I still need to check whether a duplicate handler's Awake can run and subscribe twice.

RewardManager's OnEnable then only requests, inside the null check, and the unguarded Show goes away. RewardManager also hooks OnAdClosed for the incomplete result. Both handlers fire, and my request is probably harmless alongside it. A test should assert that a video is loaded shortly after a reward. It should also assert that the video is still loaded after the next scene loads, so it was not consumed without a tap.